In GuildInfoPanel, a few local variables have cryptic names: `r` in SetGuildPositionAndLevel, `ann` in the announcement response handler, and `de` in the declaration response handler. They make the code harder to read and review. Rename or remove them so the intent is obvious, without changing any behaviour.

SetGuildPositionAndLevel keeps a boolean `r`. It becomes true when a non-negative position differs from selfGuildPosition, or when a non-negative level differs from GuildDataManager.guildDate.guildLevel. It then gates the call to OnGuildTABChange. The name says nothing, so I rename it `changed`. That makes the "refresh only if something actually changed" rule readable. The comparisons, the `>= 0` guards and the single refresh call stay exactly as they are.

The announcement handler reads a wide string into `ann` before assigning it to m_guildInfo.Announcement, and I rename that to `announcement`. In the declaration handler, `de` is used only once. I drop it and assign vars.GetWideStr(index++) straight to m_guildInfo.declaration. The argument is still evaluated once and index still advances once before UpdateContainer. The variables are local, so nothing else in the project needs to change. No new test is needed beyond confirming it still compiles and the panel still refreshes on a position, level, announcement or declaration update.